The built shelter scene is missing several managers that the real scene carries. As a result, achievements and Steam stats never progress. The player's position, rotation, camera pitch and hold point are neither saved nor restored on a load. The prologue's limit on animals to take in is not applied. The game-over screen after a shutdown and the summary shown when an animal is taken away never appear.

The shelter should hold all of these, wired to their fields and buttons, so the shelter plays and saves as it should. The shelter's builder entry point should also be named for the shelter rather than "Main".

Today `SceneManagers.Main` adds the mission controller with an audio source, then finds the computer to set up its tutorial arrow and notification screen. The class summary says it covers managers that no installer binds but that act on the signals they subscribe to. Several such managers are absent from the shelter. Nothing would construct them elsewhere, so their signals fire with no listener: achievements stay still, a load leaves the player where it spawned, and a shutdown or an animal being taken away shows nothing.

I'll extend the shelter entry point and rename it `Shelter`. "Main" sits awkwardly beside the method for what every gameplay scene holds, and the shelter builder already calls other helpers named `Shelter`. The scene builder is the only caller I need to update; I should still search for any other references.

For the achievements I'll put every watcher component on one "Achievements" object instead of one object each. They only subscribe to signals and keep their own progress, so separate objects add nothing. `QualityBuildingsAchievement` needs three achievement names that come from scene data. If they were left empty, its three achievements would likely collide, so I'll give each a distinct placeholder named after its field.

`PlayerSaveLoad` saves the player's own transform, so it belongs on the existing player, which I find through `PlayerInfo`, not on a new object. It needs the player camera child, the object tagged MainCamera, and the hold point. I'll look up the hold point with `GetComponentInChildren<HoldPosition>(true)` so an inactive hold point is still found. `transform.Find("Player Camera")` returns null if the child is named differently, so I need to check the player prefab's hierarchy. Its `WrongPositionAntyBug` reference is not on this player, and I'll leave it unset. The take-in limiter needs no wiring, so a plain scene object is enough.

Both summary screens get an Animator in unscaled time. The game over probably stops time, and the summary should still animate. The game-over screen's menu button calls `GoToMainMenu`. Its loading screen, with its progress slider and text, has to start inactive so it shows only while the menu loads. The taken-away summary needs its two Localize labels, each with a `LocalizationParamsManager` so parameters can be filled in. It also needs the background, head and body images and a close button that calls `Close`. Its five sprite arrays each get one blank sprite, so that picking a sprite never indexes into an empty array. I also need to make sure these helpers run after the gameplay base exists, since they rely on finding the player and the main camera. That holds because the shelter builder calls the managers after `Gameplay()`.

A test should pin down the following:
- The shelter has exactly one of each achievement component, and the three quality names are distinct and non-empty.
- The player carries `PlayerSaveLoad` with the camera, main camera and hold point fields all set.
- The game-over loading screen starts inactive and its button invokes `GoToMainMenu`.
- Every field of the taken-away summary is non-null, and each sprite array has at least one entry.
- Its close button invokes `Close`.
- Both animators run in unscaled time.

I'll also update the class summary to list the new managers.